When a rename is rejected, for example because the new name is not allowed, the in-place name box still shows the rejected text the next time editing starts. It should always start from the item's current name. Ending an edit without typing should also leave the item untouched.

When the editing flag turns on, the behaviour hooks LostKeyboardFocus and KeyDown and focuses the box with its text selected. It never refreshes the text first. When editing ends, it clears the flag and always calls UpdateSource. If the source refuses a name, it probably keeps its old value without raising a change, so the TextBox keeps the refused text. The next edit then opens on that stale text, not on the real name.

I want to call UpdateTarget on the text binding when editing starts, so the box reloads the current name and the binding's dirty state resets. When editing ends, I only push the value when the binding IsDirty. That way, opening and closing the box without typing does not call the setter, and any validation or re-sorting behind it does not run. Clearing the flag before the update stays as it is, because a rename can re-sort a list. I still need to check that the name bindings use an explicit update trigger. A test should reject a rename, start editing again and expect the current name in the box. A second test should start and end an edit with no typing and expect no write to the source.